Two survival-end scenarios need solid coverage. In the easy survival run, idle players can die before the GIF tracker has filled its window of 100 frames at 24 a second, which it needs full before it writes anything. So the test cannot count on gifs/survivalGif0.gif appearing. The run should last long enough for the GIF to be written reliably. Nothing covers the daily survival at all. It should be reached from the menu on a save where survival is open, end on the fail screen, and post the time to that day's leaderboard.

Right now SurvivalEndUploadsTheScoreAndWritesTheGif starts the "GameSurvival" scene with no input and lets both players sit idle until they die. It then checks for the fail overlay at t=120, the uploaded record time and the GIF file. The GIF tracker keeps a window of 100 frames at 24 a second and writes only once that window is full, which is a little over four seconds. Idle players in the easy level can die before then, so the GIF step hangs on a race between the first enemies and the tracker's buffer. That is the wrong thing for this test to depend on.

The fix is to keep the players alive longer on purpose. With "keyboardControlP1" added to the scene flags, the first player takes keyboard input. LeftShift strikes at the missiles every 0.4 s from 3.1 to 5.9 keep them away until about 6 s, so the window is full well before the fail. I could raise the simulated duration, but that would not help, because it is the time alive before death that matters, not the run length. Making the enemies weaker or shrinking the tracker window would bend game code to suit a test. The t=5.0 assertion still expects players=2, so the extra control does not change the player count. The fail screen at t=120 and the rest of the run, with the thread-encoded GIF appearing about 20 simulated seconds after the fail, still fit in the 120 s.

For the daily survival I need a save on which the Challenges mode is already unlocked. Otherwise the menu probably hides Survival. The companion menu test seeds a save with a BinaryFormatter-serialized Dictionary<string,int> written to steam/remote/saveGame.dat. I can do the same here, setting "Unlocks_GameModeChallenges" to UnlockableManager.UnlockStatus.Shown. That needs usings for the formatter, System.Collections.Generic and the flatHeroes namespace. The menu path is then RightArrow and Return into Survival, then LeftArrow and Return onto "Survival Daily". Space joins the keyboard player and a held Return starts the run. The key timings will need checking against how the menu actually orders its entries.

The new test should pin down a few things. The menu line reads "Survival/Survival Daily". The run reaches InGame in Challenges mode with meta=Survival and players=1. By t=30 it sits in Results with the fail overlay. Last, steam/leaderboards.txt holds a board named daily followed by eight digits, the date, with an entry whose detail field is 1, the player count. That last check proves the time went to the day's board and not the regular survival one.

One edge case is whether the idle player in the daily level actually dies within 30 seconds. Its enemies come from the day's seed, so they change from day to day. The fail assertion only requires that state by t=30, and I will need to confirm that the seeded enemies reliably kill an idle player in that span on any day.